The image-processing helper class has accumulated clutter that makes it harder to read and review. Some types are written with full namespace qualification even where the file already imports them. Some values get redundant numeric casts. One statement ends in a stray double semicolon. One morphology call rebuilds a Size it was already given. The gamma helper allocates an image it never uses and carries comments apologising for it. I want this tidied so the class reads consistently and wastes no allocation. Behaviour, thresholds and results must stay exactly the same.

The class mixes two styles. Most of it uses short names like Mat, Image<Bgr, byte>, CvInvoke and Math. A few places spell things out in full: the kernel cache dictionary written as System.Collections.Generic.Dictionary<int, Emgu.CV.Mat>, System.Math.Min and System.Math.Sqrt, and Emgu.CV.Image, Emgu.CV.CvInvoke and Emgu.CV.CvEnum.RotateFlags inside SearchForBarcode. Since the short forms already compile elsewhere in the file, the needed usings are probably in place for Emgu.CV, Emgu.CV.Structure and System. I still need to confirm that System.Collections.Generic and Emgu.CV.CvEnum are imported, and that no project type named Math or Image shadows the framework ones. If either import is missing, I add it rather than keep the long names.

The thickness statistics in MeasureBlackEdge cast to double where nothing needs it. thicknesses[i] is assigned to a double, sq is already double, and the exponent 2 in Math.Pow promotes implicitly. In isNarrowPanel, 0.05 * extent promotes extent to double by itself. Dropping those casts leaves the arithmetic unchanged, provided the thickness elements and extent are numeric types that widen implicitly to double. That still needs checking, since an explicit cast to double also compiles for decimal, which does not widen implicitly. If they do, mean, stdDev and the 5% narrow-strip test give the same values.

RemoveWhiteSpecks builds new Size(blockSize.Width, blockSize.Height) when blockSize is already a Size. Passing it straight to GetStructuringElement is identical because Size is a value type. The stray ";;" after ToList() in the alignment filter is an empty statement and can go.

AdjustGamma is the only part with a runtime effect. It allocates result as a full-size Image<Bgr, byte>, never uses it, never disposes it, and returns floatImage.Convert<Bgr, byte>() instead. Its comment admits this. I could instead write into result and return it. But Convert already allocates the output, so the simplest fix is to delete the allocation and the comments that explained it. The intermediate floatImage is also never disposed. That leak is separate, and I leave it alone here rather than widen this tidy-up. The returned image is unchanged. I also remove the leftover "Add gamma adjustment method" note, which reads like a to-do rather than documentation.

Nothing outside this class needs to change, because every signature keeps its parameters and types. SearchForBarcode still takes ref Image<Bgr, byte>, only written more briefly. The kernel cache keeps its key and value types, so any lookup and insert code is unaffected.

For verification, the project should build without new warnings. A regression test should run the public entry points on a fixed sample page and compare outputs before and after. That means the aligned square list from FindSquareRefPoints, the thickness and narrow-strip decision from MeasureBlackEdge, and the barcode string from SearchForBarcode, including the rotated third and fourth attempts. A direct AdjustGamma test could compare pixels for a known gamma against the previous output, to show that removing the dead allocation changed nothing visible.